The service-method call logging no longer builds against the current logging and string utility APIs. It should compile again and keep working as before: one reusable timing logger per thread, plus a readable "Calling service method" line that lists the call's inputs.

Each thread lazily gets an ITimingLogger from Logger.LogTiming(logLevel). The logger is cancelled right away, and BeforeCall restarts it with "Executed service method" for every call that is logged. Calls whose operationName matches filterOutRegex are skipped. The logging and utility code is being reworked, with namespaces moving to GardeNo.Logging, so the single-argument LogTiming and ArrayToString calls probably no longer match any overload. I still need to check their current signatures.

For LogTiming I pass null as the text rather than a placeholder message, because the logger is cancelled at once and Restart always supplies the real text. If the level is disabled, the logger may be an EmptyTimingLogger, which just stores the null. For ArrayToString I pass ", " explicitly so the inputs print comma-separated. A test should check that a logged call's message joins its inputs with ", ", that a filtered operation logs nothing, and that creating the thread's timing logger with null text does not throw.